The logging aspect always writes a method's arguments on entry and its return value on exit. For some methods we want only the arguments logged, or only the result, for example when one side is large or should not go to the log. Let the log attribute be told which data to write, e.g. `new LogAttribute(LogDataBehavior.Request)`. Existing usages must keep logging both.

Right now `GetParametersValues` collects formatted values for every entry in `parametersData` whenever `args` is non-null. On exit, the result is blanked only when the return value carries a `NoLogAttribute`. Nothing lets the attribute user choose between request and response data. I am adding a `[Flags]` enum with Request, Response and RequestResponse, plus a `DataBehavior` property on `LoggingAspect`. The constructor defaults it to RequestResponse, so every existing aspect behaves as before. `LogAttribute` gets a constructor that takes the behavior and an optional `ignoreException`.

I gate the request side inside `GetParametersValues` itself, not in the message formatting. That way the entry and exit messages both get an empty parameter list, and the method signature still renders, as "Sign(  )". On exit, the blank-result branch gains `(DataBehavior & LogDataBehavior.Response) == 0`. Because `&&` binds tighter than `||`, the existing NoLog check stays grouped and is still honored on its own. A theory test should pin down the exact entering and exiting strings for all three behaviors, using a masking formatter so the argument output is predictable.